Bounding boxes can only be turned into text as a separate string, and the helper is named differently from the other formatting helpers. I want box formatting that can append straight into an existing StringBuilder and shows undefined boxes clearly, with names that match the rest of the formatter.

MatrixFormatter has PointToString(Vector3), which returns a string and switches format when all components are below 10 in magnitude. Bounding-box text has so far come from FormatBoundingBox, which Mesh's description code calls. That name does not fit the ...ToString convention, and callers that build a larger description must create an intermediate string. I'm giving the box an append-into-StringBuilder form that calls the StringBuilder variant of PointToString. The string-returning form that Mesh now calls as BoundingBoxToString probably should just wrap it. The byte helper moves to ByteValueToString in the same way, so the UnmanagedMemoryPool call site changes too.

The edge case is an undefined box. Its Minimum and Maximum are probably sentinel values, so Min, Max and especially Size = Maximum − Minimum would print nonsense. I check IsUndefined first, write "Undefined" and return. A test should check that an undefined box gives exactly "Undefined". It should also check that a defined box prints "Min: ", " Max: " and " Size: " in that order, with Size equal to Maximum minus Minimum in PointToString's format.